Several classes in the launcher core each carry their own small helpers for pulling a field out of a parsed JSON object and treating a value as a list. The channel loader, the manifest reader and the registration reply handling all do this in slightly different ways. That duplication makes the parsing code harder to read and lets the behaviours drift apart. The goal is a single shared way to read a field or a list from parsed JSON, used everywhere, with the same results as today for present, missing or wrongly typed values.

The channel code has private `Field(doc, key)` and `List(v)` helpers. `Field` returns the value only when the doc is a dictionary that has the key, and null otherwise. `List` returns the value when it is a `List<object>` and an empty list otherwise. The manifest reader has its own `List(doc, key)` that merges both steps. The registration reply checks `ok` by casting `reply` to a dictionary and calling `TryGetValue` inline. The `Json` class already has a private `Get` that `Str` and `Long` use. These helpers exist only because `Json` exposes no field or list accessor.

My plan is to add `Json.Field` on top of `Get` and `Json.List`, then delete the private copies. I'm keeping them as two small functions rather than porting the manifest's combined `List(doc, key)`. Callers that need the raw value, such as `game`, `launcher` and `ok`, need `Field` alone. The changelog and news code applies `List` straight to `Json.Parse` output with no key. The manifest calls become `Json.List(Json.Field(f, "chunks"))`, and the result is the same because a non-list or a missing key still gives an empty list. For the registration reply I collapse the check to `Json.Field(reply, "ok")` followed by `ok is bool`. A null or non-dictionary reply and a missing key all yield null, which fails `is bool` and still raises the same `InvalidDataException`. All of this assumes `Get` returns false for non-dictionary docs, and I should confirm that in `Get`'s body before relying on it.

Tests should cover these cases. `Field` on a non-object, on a missing key, and on a present key whose value is null. `List` on null and on a non-list. A manifest with no `files`, `chunks` or `patches` should still parse to empty collections. A channel without `game` or `launcher` should leave those properties null. A registration reply with no `ok`, or a non-bool `ok`, should still throw.